Several transaction screens create a helper object into a named local variable only to call one method on it and then never use it again. This clutters the code. Please tidy these one-shot helper uses across the transaction screens without changing how the screens behave.

In GetProductWiseUnits, a local _dexph holds a new FIDevExpHelper just to call AssignListToCombobox with bfd, "UnitId" and CMDatas. Further down, when a ProductId header column exists, a local cfh holds a new FControlsFocusHelper just for ScreenOpenFirstControlGotFocus on product.Address. Neither local is read again. I can call the method directly on a freshly constructed instance. The arguments and the null check on product stay the same, so behaviour does not change. I'm keeping it as construct-and-call rather than caching a shared helper field, because a field would change object lifetime and possibly shared state. That would be a different change.

The same pattern shows up in the ClearProductsFieldsInHeader methods of other transaction classes, with FusilDesignerHelper, LandevelDesignerHelper and AccERPTransHelper. I'll apply the same tidy-up there for consistency. There's no new logic to test. A quick check that unit combos still fill and that focus lands on the product field is enough.